The shared Visuelembase helpers that every visual element uses for focus and input handling have opaque names: Gi, Bp and Bq. Someone reading an element's input or focus code cannot tell from a call what it does: that one reads the current visu mode, one compares input state, and one registers the focused item and its rectangle at a given level. The helpers should have names that say what they do, and every element that calls them should use those names. Behaviour, arguments and return values should stay exactly as they are.

Today this element reads the visu mode with GF.Visuelembase.Gi into kkh, before ukq runs, because ukq picks colours by kkh. When ShouldRedraw holds, it tests GF.Visuelembase.Bp(ux, uy, ada, adb, adc) to decide whether the incoming event belongs to it. Focus goes through GF.Visuelembase.Bq, and in the uy paths always in the same pattern. First the surrounding rectangle is registered at depth adc with ada and adb. Then uy.Element is set to this element. Then the field rectangle is registered at adc+1, with 0/0 or 1/1 for the inner pair. The animation path instead sets Data.InputData.Animation.Element to this element and registers the field rectangle, with 0/0, at Data.InputData.Animation.Level + 1.

The problem is only readability. The one-letter names give nobody a clue. The comments in this file, and in the datetime and alarm elements, have to explain in prose that "Bp fails" means focus handling starts, or that "the whole element area goes to Bq first". From how they are used, Gi returns the mode used for colour choice. Bp compares the event state against the element's level data, so probably StatesEqual. Bq records the focused item and its rectangle, so SetFocusedItem. That makes GetVisuMode, StatesEqual and SetFocusedItem the obvious names.

I could keep Gi, Bp and Bq as thin forwarding wrappers so that call sites can move over gradually. But the callers are the elements themselves: this one, datetime, alarm, wincontrols and others. They live in the same codebase and sit behind the same Visuelembase accessor under different local aliases (GF, __glob, globals, __GlobVarAccess). A single rename of the definitions and all call sites is cleaner, and it leaves no two names for one operation. The arguments, their order, and the casts such as (short)(adc + 1) and the VisuRectangle cast of GetSurroundingRect stay exactly as they are. Only the identifier changes.

There are a few edge cases to check. In wincontrols, the Bq return value is masked with 0xFFFFFFFF and stored in adq, so the renamed method must keep its return type. I have to make sure no member named GetVisuMode, StatesEqual or SetFocusedItem already exists on Visuelembase with a clashing signature, because that would turn a rename into an overload change. I also want to search for string-based or reflective lookups of "Bp", "Bq" or "Gi", which the compiler would not catch. The comments that still say "When Bp fails" or "Set before the second Bq call" will be stale afterwards. I'll leave their logic alone, but they deserve a look so they don't mention names that no longer exist.

Beyond this file, every element that calls these helpers has to change together, or the build breaks. That includes the datetime, alarm and wincontrols elements and the further elements not covered here. The Visuelembase definitions themselves are renamed at the same time. Nothing else about focus ordering changes. uy.Element is still assigned between the two focus registrations, and the code still returns LevelZero & 4294967295L when the first visible field takes focus.

For testing, the main check is that everything compiles with no reference to the old names left. Beyond that, a behavioural test should pin down that nothing moved. After focusing an element at level adc, the recorded rectangles should be the surrounding rect at adc and the field rect at adc+1, with the same inner values as before. The value returned by the focus handling should also be unchanged. The colour selection in ukq should still follow the mode read at the start of drawing.